The SMS bill report for a date range has two problems. Messages sent in the last moments of the end date are left out of the report. Dates entered without leading zeros, such as 1/5/2007, are parsed wrongly or throw an error. The report should include the whole final day and should accept day and month values of either one or two digits.

Convert_Date currently takes the day, month and year from fixed positions in the text: 0–2, 3–2 and 6–4. That only works when the input is exactly dd/MM/yyyy. A single-digit day or month shifts every later field. Convert.ToInt16 then gets something like "/2" or "5/", before the year Substring is ever reached. That throws, so no date is built at all. Splitting on '/' reads each part whatever its width. The helper's comment already says the input is slash-separated, so Split fits the intended format. The year stays as whatever the user typed, and Return_MonName still gets a month number. Input with no '/' at all will still fail, and that should probably be looked at separately.

The end bound in drang is datet plus " 23:58:58". That drops anything stamped in the last minute or so of the day. Moving it to 23:59:59 covers the full day, apart from any fractional seconds.

A test should run Convert_Date on "1/5/2007" and on "01/05/2007" and check that both give the same month name. It should also check that a record timestamped 23:59:30 on the end date appears in the report.